Several methods in the input panel code use meaningless local variable names such as obj2, value2 and name2. These names hide what each value holds and make the code harder to read and review. The locals should get descriptive names, and the behaviour of the methods must stay exactly as it is.

In GetItemText, the local obj2 holds the item's display value. That value is either read through displayProperty, or is the item itself when displayProperty is null. If formatting is enabled on XInputComboBox, the value may then be replaced by the result from RaiseFormat. Finally it becomes the returned string: empty when null, cast when it is already a string, and otherwise passed to Convert.ToString with CultureInfo.CurrentCulture. I am renaming obj2 to itemValue because that describes the variable at every stage.

This is a pure rename, so I am not touching the control flow, the ListControlConvertEventArgs construction or the culture handling. I am also renaming in the same way elsewhere. In the event add and remove accessors, value2 becomes updated, the delegate that goes into CompareExchange. In the property binding loop, name2 becomes propertyName. I need to check every use within each scope so that nothing is missed and the build stays clean. I do not expect new tests. Existing tests of GetItemText with and without displayProperty and formatting should still pass unchanged.